The daily reward popup pays out the moment it opens, not when the player presses collect. Simply seeing the popup adds today's credits. If the player leaves without collecting, the popup comes back on the next load and pays again, because the collected count never moved. A skipped doubling video also leaves the credits in place. Credits should arrive only when the reward is actually collected, either the normal way or doubled. They should be saved to disk together with the collection record, so a restart neither duplicates nor loses them.

Right now ShowDailyRewardPopup picks the current button and stores its RewardValue in RewardToGive. It does this both in the loop for the first four days and in the fallback to RewardButtons[4]. In the same step it adds RewardToGive to the "Credits" pref and saves. CollectDailyReward only bumps CollectedRewards and writes the reward date prefs, and it never calls Save itself. Opening the popup is therefore what pays. Since CollectedRewards and the date are untouched until collection, every re-show before collecting credits the same reward again. A failed or skipped double-video path also keeps the credits, even though CollectedRewards stays at 0.

I'll turn ShowDailyRewardPopup into a pure selection step that only sets RewardToGive and RewardCollectDay. The credit write moves into CollectDailyReward, next to the CollectedRewards and date prefs, with one Save after all of them. That way the payout and the record that it happened persist together, and a crash between them can't produce a collected day without credits. I could keep the payout at popup time and instead guard the re-show. That still pays players who never collect, though, and it leaves the doubled flow depending on an amount already granted. The docstring's rule that doubling adds the amount a second time still has to hold. I should confirm that the doubled path ends up with exactly twice RewardToGive now that the base amount comes from CollectDailyReward.

Tests should pin down several things. Credits stay at 0 after the popup shows and after a reload. Collecting gives exactly the reward, and a restart neither re-shows the popup nor changes credits. A day-five double goes from 0 to 600. A skipped video leaves both credits and CollectedRewards at 0. Any other tests that assumed credits at popup time need new expected values. The store's Add_ methods are getting their own immediate Save in the same pass.